When a camera model is seen for the first time, the user is asked for a nickname. If they cancel the dialog or confirm an empty name, the worker that asked keeps waiting for an answer, and that run can hang. Separately, conversion answering stops as soon as the first of the four scanning workers finishes, so questions from the slower workers are never answered. The user should be asked again until a non-empty name is confirmed, and questions should keep being answered until all four workers have finished their scans.

Right now, when demandeConversion sees a new camera model in Demande(i), it shows the naming dialog once. If the result is not OK, Correspondance is never filled, and Retour(i) gets whatever Correspondance(NbAppareils) already holds, probably empty. The worker sits in the While loop that polls Retour(Pict) every 200 ms and leaves it only when the string is non-empty. So a cancelled dialog, or an OK with a blank text box, leaves that worker waiting for good. Nothing asks the question again, and NbAppareils still goes up for an entry that has no name.

The second problem is how the loop ends. Each of the four scan routines sets ToBeStopped = True at the end of its For loop. Whichever finishes first ends the demandeConversion loop while the other three may still be scanning and may still post requests in Demande. No one answers those requests, so the same endless wait happens there. The intent is clearly to stop when the scanning is done, and that means all four workers, not the first one.

For the dialog, I'll clear TextBoxNom and show the dialog in a loop until ShowDialog returns OK and the text is non-empty. Then I assign Correspondance and Retour without a condition. This guarantees a non-empty reply, which is exactly what the worker's While loop needs. Letting cancel abort the whole run would also work, but it needs a cancellation path back to the worker that the code does not have. For the ending, I'll add a counter, NbTachesFinies. Each worker increments it with Interlocked.Increment, and only the call that gets 4 sets ToBeStopped. Using Interlocked matters because the four threads can finish at about the same time, and a plain increment could lose an update so the count never reaches 4. The counter has to be reset to 0 next to where ToBeStopped is reset at the start of each new run, or a second run would start at 4 and never stop cleanly. I should check that the Threading import is there for Interlocked.

The comments near the worker's polling loop and the dialog code describe the old waiting behaviour and need updating. For testing: cancelling the dialog should bring it back, and confirming an empty name should bring it back too. A set of images where the four workers finish at clearly different times should still have every new model named. Two runs in a row should both end properly.